The crop handle in the montage template editor no longer matches the enum names used by the rest of the editor and its supporting libraries. It still refers to an old name for the PiP edit mode and to old names for the thumbnail request option, the parameter value type and the keyframe time type. The file needs to follow the current names so that the project builds again. After that, cropping by drag should respond only while the clip is in crop edit mode, and the crop and position keyframes it writes should keep the clip-relative timing that sibling editors use.

Every mouse handler here, and the draw path, begins with the same guard. It returns early when the handle is invalid, when the template edit mode is None, or when a `mClipPipInfo` is present and its `Mode` is not `PipEditMode.Real`. Elsewhere the editor has moved to a different set of `PipEditMode` names. The scale handle now tests for `PipEditMode.Scale`, and the owning model's default mode is now `PipEditMode.None`. Because `Real` is referenced from the guard in the draw path and in `OnMouseDown`, `OnMouseMove` and `OnMouseUp`, the file breaks everywhere at once. This handle edits crop, since the actions it builds are `CROP_LEFT`, `CROP_TOP`, `CROP_RIGHT` and `CROP_BOTTOM` plus the position, so the mode it belongs to is the crop mode, spelled `PipEditMode.Corp`. That spelling is odd, but it matches the `CorpLeft`/`CorpTop` properties already read here, and I keep it rather than invent a new member.

The keyframe builder has the same kind of drift. It constructs seven `ParameterPoint`s with `ParameterType.TYPE_F64` and marks each one `ParameterPointTimeTypes.Internal`. The scale handle already builds its points with `ParameterType.Double`, so `Double` is the name to use for the value type here too. For the time type, the intent is that the point sits at `mClipPipInfo.Position`, measured within the clip. The current name that expresses that is probably `PARAMETER_POINT_TIME_RELATIVE`. Before settling on it I still need to look at how the enum defines it and confirm it means relative to the clip and not some other base.

The thumbnail request in the draw path passes `ThumbnailRequestOptions.NonProgressive`. Sibling code has moved to `None` and `Asynchronous`, and the scale handle's delay-loaded thumbnail now asks for `None`, so I do the same here. This carries a real edge case. With no special option set, the request may not finish right away. The code after it already handles that: it only takes a bitmap from a request that completed immediately, and otherwise leaves the image to arrive later. So a late or missing bitmap on the first draw is already tolerated, and I don't need a new fallback.

I considered a compatibility shim, such as aliases or extension constants mapping the old names onto the new ones. I rejected it. The sibling files are being switched to the new names directly, and a shim would leave two vocabularies for the same modes and make the guards harder to read. A straight rename in place keeps this handle consistent with the scale handle and with the model.

The guard logic itself keeps its structure. A null `mClipPipInfo` still lets the event through, and the `None` template edit mode still blocks it. The only things that change are which mode counts as active, the thumbnail request option and the enum names in the keyframe builder. Because all four guards, in draw and the three mouse handlers, now compare against the same member, drawing and interaction stay in step. The handle will never paint in a mode where it refuses drags, or the other way round.

A test should pin down the following points:
- With a clip whose mode is `Corp`, a down/move/up sequence is handled and produces actions.
- With the mode set to `Scale` or `None`, the same sequence is ignored.
- With the template edit mode at `None`, nothing happens either way.
- For the generated actions, all seven points carry a double-typed value equal to the corresponding `propertyParam` field.
- Each point is stamped at `mClipPipInfo.Position` with the relative time type, and the parameter IDs stay in the same order.